The updater's progress-reporting code says "process" where it means "progress". The download progress handler, the status-bar update method, the copy callback parameters and their doc comments all use it. The names now read as if they deal with OS processes, and this file also closes running processes by name, so the confusion is real. The WebClient completion handler is also named as if it handled a file download, but it handles a data download. I want these names fixed so readers can tell progress reporting apart from process handling. Behaviour must stay exactly the same.

In this view, the download start wires WebClient.DownloadProgressChanged to a handler called UpdateProcess. That handler forwards the percentage to UpdateProcessStatus, which dispatches to the UI thread to move the bar and set a status label. The same UpdateProcessStatus is called while killing running instances of appUpdateInfo.callExeName, during file verification in CheckFiles, and during the copy phase. The copy phase goes through a private static CopyDirectory whose callback is Action<double> processAction, and the lambda passed to it names its argument process. The completion handler is Client_DownloadFileCompleted, yet it is subscribed to DownloadDataCompleted and takes DownloadDataCompletedEventArgs.

The cause is only naming, but it lands in a bad spot. This class really does work with OS processes: it calls Process.GetProcessesByName and loops over processes to close them. Having UpdateProcessStatus called right in the middle of that loop makes it look like it reports on a process, when it reports a percentage. Calling the copy callback's argument process has the same problem. The completion handler's name suggests DownloadFileAsync semantics, which this code does not use.

I'll rename things to say what they do. UpdateProcess becomes UpdateProgress, UpdateProcessStatus becomes UpdateProgressStatus, and processAction and the lambda's process become progressAction and progress, with the param doc comment updated too. The data-completion handler becomes Client_DownloadDataCompleted, to match the event it is attached to. I'm not changing signatures, types or logic, so the progress arithmetic stays as it is. That includes the first half filled from a 0–49 timer loop, the second half as progress / 2 + 50, and the final 100. I'm also not reworking the fake 50-step sleep loop or the verification percentage calculation; those are separate concerns. Every member involved is private, so nothing outside the class binds to these names, though it is worth checking the XAML or any reflection use just in case.

The same naming appears elsewhere, and I want the project to be consistent, not just this file. The other view subscribes its FileDownloadUtil.ProgressChanged to UpdateProcess and has its own UpdateProcessStatus calls and an int local named process. Those get the same renames, and that local becomes percent like the one here. There the download-finish handler stays Client_DownloadFileCompleted, because it handles FileDownloadUtil.DownloadFinish rather than a WebClient data event. The shared FileUtil.CopyDirectory takes processAction as well and should become progressAction. The console Program passes a (double process) lambda to it and logs the value, so that lambda parameter gets renamed too. While touching these I'll also clear up a few nearby unclear locals. In Program, fileId is really the zip path. In the other view, haveParsentError is the success flag returned by the update task. In the ini helper, OpStation is just the WritePrivateProfileString result. Renaming them keeps this pass coherent.

The main edge case is missing a call site and leaving the build broken. Because I'm renaming a method, not overloading it, the compiler catches any leftover UpdateProcessStatus or UpdateProcess reference. The event subscriptions are the part that fails quietly, so I'll confirm each handler is still attached to the same event: DownloadProgressChanged to UpdateProgress and DownloadDataCompleted to Client_DownloadDataCompleted. Lambda parameter renames could shadow something in the enclosing scope. progress doesn't clash with any local in these methods, and it no longer hides the meaning of the System.Diagnostics type name.

Since behaviour shouldn't change, a test should pin down what the user sees. A simulated download should still report its percentages under "文件下载:". The copy phase should still run from 0 to 100, with the CopyDirectory callback mapped into the 50–100 range. Verification should still start at 0 with "文件校验:". A clean build is the main check, and a manual update run confirming the bar and labels advance as before covers the rest.